A hero that attacks before it has been set up for battle should simply deal no damage. Today that case is probably not handled, which can break the frame instead of being harmless. The wanted outcome is that damage output in that state is zero.

The battle tests normally start from StartBattle, so every hero has been fully prepared before any damage is computed. Nothing covers a hero that is spawned straight from its prefab and enters the Attack state early. In that case, playerProperties.OutputHurt probably depends on data that only setup fills in. The symptom is probably an exception rather than a number. I still need to check exactly what OutputHurt reads and which piece is missing before setup.

I want the behaviour to be a defined zero, not a rule that callers must always set up first. State changes can run on a frame before setup finishes, so a guard inside the damage calculation protects every caller at once. The test should skip StartBattle entirely. It loads Prefabs/Heroes/LvBu, instantiates it, and sets stateController.currStateEnum to Attack. It then asserts that OutputHurt for Attack with HurtData.Type.Physical returns exactly 0f. That pins down both parts: no exception, and no leftover damage value.